The automatic renewal of the IMSS compliance opinion for each accounting company never runs, because its background service is not started at startup. Accountants want the opinion fetched and filed in the fiscal vault on its own. The SAT renewal cannot be enabled yet.

Right now the startup code registers only one piece of the accounting module, the scoped IContabilidadEmpresaService. Its comment calls that the one registration whose classes are in the build. OpinionImssAutoService is a hosted service in the Contabilidad services namespace. Its helpers now exist: OpinionImssRunner for the renewal and FiscalRutas for the documents root, and so do ExpedienteFiscalServicio's helpers ArchivoBoveda and BitacoraServicio for filing and logging, and ContabilidadServicio for settings. So it can be started. OpinionSatAutoService still cannot, so I won't call AddContabilidadModule whole. I'll register just the IMSS hosted service next to the existing registration, the same way the Asistencia services are registered below. I'll also update the comment to say the SAT service is still missing.

One edge case is that OpinionImssServicio cannot query the IMSS mailbox yet. It returns a failure message, and the caller probably records it as a failed attempt. That means the service runs but stores no PDF until ImssBuzonService arrives. A useful test would check that the host resolves the hosted service and that a failed fetch is logged and does not throw.